This file no longer lines up with the members its neighbours now use, so it breaks the build and drifts from them. Contract texts are ordered by contract through a property the sibling user-defined field page no longer uses. Overrides still use the old screen-setup and cell-text hook names. The start-date column formats dates differently from the other date columns. The numeric check calls an old helper. The function panel's record field has an old name. The file should compile again and behave like its siblings, with contract start dates shown in the same short form as the other date columns.

Today the three validators in FieldTypeChangeValidator each build a ContractText2 list for the new text type. Each sets SortColumn to the hashed cm_contract_text contract_id column and then walks the loaded texts. The numeric check cleans each raw value with NumericField.NormalizeValue before testing it. SecurityPagePanel builds its permission list in an InitializeControls override. ContractStartDateColumn renders its cell through GetFormattedValue and DateTimeValue.FormatDate. ScreenFunctionPanel keeps its record in a protected _record field, and GetScreenTitle uses that field.

The cause is that the names these classes rely on have moved. UserDefinedFieldPage does the same contract-text load and now assigns the same contract_id column to m_headerTextTypeIdCol. It overrides InitializeScreen. ContractSchedule and ContractStatusField override GetValueText and format with DateTimeValue.FormatShortDate. So I will point every reference here at those names: m_headerTextTypeIdCol in all three validators, InitializeScreen (plus the constructor comment that mentions it), GetValueText, and FormatShortDate. NumericField.StripNonNumeric replaces NormalizeValue. The panel field becomes Record. The member name m_headerTextTypeIdCol is an unclear fit for a contract_id ordering column. Still, it is what the sibling page uses for this exact load, so I follow it rather than invent something of my own.

I considered keeping the old names through shims or wrapper members on the base types. But the sibling files have already moved over, and the overrides have to match the base signatures anyway. Aliases would only leave two spellings of the same hook. A plain rename keeps this file consistent with the others and adds no new surface.

Several edge cases need care. The numeric validator tests emptiness on the raw value and not on the cleaned one, so empty entries are still skipped and not reported. That holds whatever StripNonNumeric returns for them. I still need to confirm that StripNonNumeric keeps the decimal separator and sign the way the conversion downstream expects. The switch to FormatShortDate is a visible change. It deliberately brings the start date in line with the schedule and status columns. The comment about CreateField producing a DateTimeValue still applies, because CDate on a non-date would throw just as before. For Record, I have to check whether ScreenBase already exposes a Record member. UserDefinedFieldPage reads Record without qualifying it, which probably comes from its own base. If so, a protected field with that name here would shadow it and might need Shadows, or it would clash.

Other code has to change with this. Every subclass of ScreenFunctionPanel that reads _record must move to Record, and so must any other code that still sets SortColumn on ContractText2 or overrides InitializeControls or GetFormattedValue. A project-wide search for the old names should turn those up. The unqualified Record references in UserDefinedFieldPage show the new spelling is already in use elsewhere.

Tests should pin down several things. Each validator still loads only texts of the new text type, ordered by contract, and flags the same entries as before. An empty value is skipped by the numeric check. A value with stray characters is judged the same way it was. The maximum-length check still triggers only when maxLength is above zero. ContractStartDateColumn should yield the same string FormatShortDate gives for that date. The panel title for title "Contact", path "12" and source tag "Main" should still read "Contact 12-Main". The security page should still group permissions by the lock groups loaded in the constructor.